When an alignment rebuild fails in the worker, the block is still added to the remade list with its result value unset, and the worker reports SUCCESS. Callers are misled and may write incomplete data. A failed rebuild should report FAIL and leave that block out of the remade list.

In the branch where `alignRes.AlignSuccess` is false, the worker calls `Rebuild_BinWrite_info(item, alignRes)`. As the existing comment notes, a failed rebuild leaves `resultValue` unset, yet the block is still added to the remade list. Completion is then reported as SUCCESS no matter what. So a failure inside the rebuild is silently hidden, and whatever consumes the remade list probably gets an entry with a null result.

My fix is to check `newAlignInfo.resultValue` for null right after the rebuild. If it is null, I raise `OnWorkerComplete` with a `WorkerResult` of `Touch_Comm_result.FAIL` and null data, guarding against a missing subscriber, and return at once. That stops the block from reaching the list and keeps SUCCESS from ever firing. Returning early is simpler than carrying a failure flag through the rest of the loop, and it matches how completion is already signalled through the event. I only touch the failed-alignment branch and update the comment to say so.

A test should pin down two things. A failing rebuild raises exactly one FAIL event and adds nothing to the list. A successful rebuild still behaves as before.